When a part number string is parsed as a sales-kit or Exa number, the result prints "0" instead of the text it came from. Ten-digit standard numbers above the unsigned 32-bit range have no good result either. Parsed part numbers that do not fit the numeric value should keep and print their original text so they are not lost.

Today the parse method finds the type with GetPnType. For SalesKit and Exa it returns new MivotoPn(0, type), and the comment says the result then holds 0 and prints "0", so the real identifier is gone. A Std string is ten digits, so it can be larger than uint.MaxValue. That case falls through to the general path, which probably fails or overflows; I still need to check what it does now. The cause in every case is that MivotoPn stores only a uint value.

I will not widen the value to ulong, which would touch every packed-bit letter type. Instead I set the existing _pnString field on these results and leave value at 0. Std gets a uint.TryParse guard, so in-range numbers stay on the normal path. I need to confirm that ToString returns _pnString when it is set, and I should look at how Equals and GetHashCode treat two results that both have value 0 but different text. Separately, the Exa prefix handling in StandardPartNumber should keep EXP as well as EXA. Tests should cover round-tripping sales-kit, Exa and over-range Std strings, and check that in-range Std strings still parse to their numeric value.